The A/R tracking tool does not build against the current Welnenix platform library. The object-storage types it uses have moved, the save-mode names have changed, and the field-type name for text columns is different. The tool needs to compile again so that saving the last-used filter and CSV export keep working as they do today.

This file aliases PelvoNor to Welnenix.Platform.DataModel and calls PelvoNor.ObjectStorage.Save with SaveMode.InsertOrUpdate to store the last filter after a query runs. In the CSV export it quotes a value when df.DataType == FieldType.Char or when the value still contains a comma. The library now probably exposes PelvoNor through the Welnenix namespace, so I replace the alias with a plain using Welnenix, which keeps every PelvoNor.ObjectStorage call site unchanged. The save modes are now Insert, Update and Both. The upsert here maps to Both, and the filter dialog's InsertOnly/ReplaceOnly pair maps to Insert/Update. The comment already says text columns are always quoted, so FieldType.Text is the matching check.

I still need to confirm that nothing else in the file used the old alias's namespace. I also need to check that no other module still refers to the old enum names. Tests should pin three things: a second run of the query overwrites the stored last filter rather than failing; saving a filter under a name that already exists still asks before overwriting; and text columns in the CSV export are always quoted while non-text values are quoted only when they contain a comma.